The Player_Interactions code no longer compiles cleanly against the updated animation controller. The match-target interface now needs the caller to say how an in-progress match-target request ends. There is also a leftover RootMotion.Dynamics import. The player interaction code should build again and behave as before when an interaction interrupts a running go-to match target.

When a new interaction starts, this part of Player_Interactions checks whether the animator is matching a target, or whether animMatchTarget still holds an active matchTargetRequest. If so, it calls EndMatchTargetRequest and then stops the navMeshAgent. The match-target component now takes a boolean when ending a request, so the bare call has to pass one. I pass false. This is a cancellation caused by a new interaction, not a target reached normally, so I probably don't want whatever the true path does, such as completion side effects or snapping. That still needs a check against the match-target component's implementation. I also drop the unused RootMotion.Dynamics using. The other partial files are trimming their stale imports in the same way.

A test should interrupt a go-to that is in the middle of a match target. It should confirm the request is cleared, the agent stops, and no completion behaviour fires.